In the document tree, the inherited "hidden" and "locked" states of child nodes go wrong. A node created for an invisible control does not mark its descendants as hidden by an ancestor. Showing or unlocking a node that sits under a hidden or locked ancestor wrongly clears the inherited state on its descendants. The tree should show these states correctly.

The second argument to SetAncestorInvisibleForDescendants reads as "this node is effectively visible". In the property-change path it gets `visible`, so descendants become ancestor-invisible when it is false. The initialisation path breaks that rule. When the control is not visible, it passes `true`, which tells descendants the ancestor is visible. That is the first bug, and the fix is to pass `false` there. The second bug is in the change handler. It passes only the node's own `visible` or `locked` value. Making a node visible, or unlocking it, therefore clears the flag on every descendant, even when the node itself still has GetAncestorInvisible or GetAncestorLocked set by a higher ancestor.

I could recompute the state by walking up the parent chain for each descendant. But the node already carries its own ancestor flags, so I combine them: visible && !GetAncestorInvisible(node), and locked || GetAncestorLocked(node). I leave the UpdateSelectable calls alone, and I still need to check that selectability follows the same combined state. Tests should cover three cases: a hidden control's children at creation, showing a child while its grandparent is hidden, and unlocking a child while its grandparent is locked. In each case the grandchildren must keep the inherited flag.